When a user accepts an update, the install step starts the swap script but the MightyCad host keeps running. Its files stay in use, so the script cannot replace them. After the install reply reaches the page, the host should shut itself down so the update can finish.

Right now the install branch in ChatHub calls Update.Updater.Start and sets _updateState to "installing". Then it returns a message saying MightyCad closes and the new version takes its place. Nothing actually stops the host, though. The swap script then waits on a process that holds its own files. ChatHub has no reference to the web host, so I'll give it an init-only Quit action. Program wires that to app.Lifetime.StopApplication. This keeps the hub free of any hosting types. I delay the call by about a second and run it in the background rather than stopping inline. That way the caller can still send the "Installing" reply before shutdown begins.

Stopping the host alone is not enough. Open /ws handlers would keep the shutdown waiting. So Program links ctx.RequestAborted with ApplicationStopping and passes the linked token to HandleSocketAsync. A test should check that Quit fires once, after the reply, and that live sockets end when the host stops.